Pattern types in the guidance data are parsed from XML with Enum.Parse, so each enum member name has to match the text in the file exactly. The fgPatternTypes names (PatternABLine, PatternAPlus, PatternPivot, PatternFixedCurve, PatternCurve) probably do not match the values the format uses. That breaks loading of guidance patterns, and it needs fixing.

The reader takes the attribute value, turns it into an fgPatternTypes with Enum.Parse, and switches on the result. The result decides whether to build an fgABPattern, fgAPlusPattern or fgPivotPattern, or an fgCurvePattern with SetIsFixed set to true or false. Enum.Parse matches member names, so any non-numeric value that does not match a member throws before the switch runs. The fix is to rename the enum members so they are the format's values: AB, APlus, Pivot, FixedCurve and AdaptiveCurve. I choose renaming over a hand-written string-to-pattern map because Enum.Parse then stays the only place that turns text into a type.

The enum is defined in another file, and that definition has to change too. Any writer code that serializes fgPatternTypes with ToString also needs a look, because it will now emit the new names. I also need to search for other uses of the old names. A test should load each of the five values and check the pattern class created. For the two curve values it should also check the fixed flag.